Saving a project to MPP fails when text contains a character beyond 16 bits, such as an emoji in the author or a resource hyperlink. Such strings should save and read back intact, including "Docs 😀" as a hyperlink. Separately, when the custom-field name block is rewritten, the old name text is carried along as if it were the trailing data after the names, so the rebuilt record holds stale names and the wrong size. The block should contain only the new names followed by the data that really comes after them.

The string writers walk the string with char.ConvertToUtf32(value, i). For a surrogate pair this returns a code point above 16 bits, which is then cut down to a short or a byte. On the next index it lands on the low surrogate alone and throws. So any emoji aborts the save. I want to write plain UTF-16 code units instead by taking value[i]. A pair then goes out as its two surrogates, which is what a UTF-16 reader expects, and a lone surrogate no longer throws. The byte writer in the other file makes the same switch. When not writing Unicode it puts '?' for anything above 0xFF rather than truncating.

For property key 71303169, the code treats everything after the 12-byte sub-header as trailing data: oldSubKeyIndex = resizeIndex + 12. That trailing slice therefore includes the old names. The first int of the sub-header counts the bytes after itself, so the old names end at resizeIndex + 4 + getInt(bytes, resizeIndex). sizeToChopLater should be measured from there. When copying the tail after the new names, I first advance resizeIndex by propSize - 12 - sizeToChopLater, which is the length of the old names, assuming resizeIndex sits just past the sub-header at that point. I then advance both resizeIndex and outIndexOrg by sizeToChopLater, so later code continues from the end of the record. I still need to check how the surrounding loop uses those indices afterwards.

The test should save a plan whose author and resource hyperlink contain an emoji. It should check that the save succeeds and that the hyperlink reads back equal. A round-trip that renames custom fields would also be worth adding, to pin down the block layout.